The UpdateMsgLanguageEnum flags enum puts a redundant (int) cast on every hex literal. The casts add noise, make readers wonder whether the underlying type is special, and are likely to trip analyzer or style warnings. Members and values must stay exactly the same.

UpdateMsgLanguageEnum is a [Flags] enum whose members Battery, LTE, Storage, GPS, EthConnected, WiFiSignal and SdCard are single-bit hex values from 0x1 to 0x40. Each is written as (int)0x…. The enum declares no underlying type, so it is int. Every literal here is already an int constant, which makes the cast a no-op that only clutters the declaration. It may also suggest that some other type is in play. I'm dropping the casts and keeping the names, the alignment and the values as they are.

I could have given the enum an explicit ": int" base to keep the intent obvious. That doesn't add anything, because int is already the default. The compiled values are identical, so bitwise combinations, serialization and any callers that cast to or from int should be unaffected. A simple test would assert the numeric value of each member and check that combined flags still decode correctly. The trailing comma after SdCard stays. Other files are probably getting the same tidy-up, so I still need to look at whether anything there depends on this enum.